Every screen repeats the same few lines to replace itself with another screen in the main window, and the test menus borrow the pressure-sensor lookup from the control valve menu. I want one shared way to switch screens and one shared home for the sensor lookup, so fixes apply everywhere.

Today each form switches screens by hand: it sets the new form's MdiParent, shows it, then closes itself. Only the main menu has a private helper that does this. GetPressureSensorRow is internal static on form_controlvalvemenu, and the shutoff and pressure-drop menus call it through that class name. I will move the helper into BaseForm as a protected method and route every Back and start path through it. I will keep the order of show before close, so the MDI parent never loses its only child. Calls such as timer1.Stop() still run before the switch.

I am moving the sensor lookup into this shared menu class as protected static, which lets the subclasses call it without naming another form. This is better than widening the control valve menu's method, which would keep the coupling. I still need to check that every menu that uses it derives from this class. A test should pin down that the lookup returns the first 1-based row whose column 0 is not "-" and whose unit converts to a nonzero bar value, and 1 when no row matches.